Several UI test classes each carry their own copy of the same helpers: one that reads a private field from a form or control by name, and ones that run parameterised SQL against the test database, either executing it or returning a single value. The copies differ only in naming (Sql, Exec, Scalar, Field), so a fix to one leaves the others behind and a new test class has to copy them again. I want a single shared place for these helpers that every test class uses, with no change to what any existing test checks or how it behaves.

Right now the dashboard tests define three private static helpers of their own. Field<T> looks up an instance non-public field on the owner's runtime type and casts its value. Sql and Scalar each take a connection from DbHelper.GetOpenedConnection, build an SqlCeCommand, add the values as @p0, @p1 and so on, run it, and give the connection back through DbHelper.GiveConnection in a finally block. The settings tests hold the same Field and Sql bodies almost word for word, and the fail-counter and log-window tests call Exec, Scalar and Field helpers that are probably defined in the same duplicated way. Nothing is wrong with any single copy. The trouble is that there are several of them.

TestDatabase is the natural home for the SQL part. It already owns the test database's lifetime, since it disposes DbHelper, deletes the database file and refreshes the settings. I'll add a public Execute and a public Scalar there. Both go through one private Run that takes a Func<SqlCeCommand, object>, so the connection handling and the parameter loop are written once. Execute hands in ExecuteNonQuery and drops the result. Scalar returns ExecuteScalar's object as it is, because callers already wrap it in Convert.ToInt32 or Convert.ToDateTime, or compare it with 2L. I keep the @pN naming exactly as it is, because every INSERT in these tests is written against it. I'll also add a short doc comment saying the rows go in as the service would put them.

The field reader doesn't belong to the database, so it gets a small static of its own, Reach.Field<T>. I could have pushed it into a shared base class for the UI tests. But the classes that use it already have different fixtures and setups, and a static call works from lambdas like the notRunning predicate without any inheritance. Reach.Field has to keep the current lookup: Instance | NonPublic on owner.GetType(), then a plain cast. Some callers pass object as T, as the settings tests' Click does, and others rely on the cast to get a LabelControl or a GridView. A field declared only on a base class would still not be found, which matches today's behaviour.

In this file, once the helpers are gone, every call becomes Reach.Field or TestDatabase.Execute or TestDatabase.Scalar. The Private constant has to stay, because GetMethod still uses it for frmMain_Load, StartDashboard, OnTick, OnKeyPress and RefreshServiceStatus. Once the SQL helpers leave, this file may no longer need its using for System.Data.SqlServerCe, and I'll check that and drop it if so. The settings tests need the same treatment: their Field and Sql go, and they may lose now-unused usings for System.Reflection and SqlServerCe. The fail-counter and log tests switch from Exec and Scalar to the shared calls, and whatever class defines those old helpers should have them removed so no copies are left. I'll also search the rest of the test project for more private Field, Sql or Scalar definitions.

One subtle point is return values. The old Sql threw away the result of ExecuteNonQuery, and Execute has to do the same even though Run returns an object, or a caller could start depending on the row count without meaning to. The connection still goes back in the finally block even when the command throws, so a failed INSERT doesn't leak a pooled connection into the next test.

This work adds no new behaviour, so the proof is that the existing tests pass unchanged. That includes the dashboard counts and grids, the state strings read back with Scalar, the dynamic-block expiry range, and the fail-counter count check against 2L. That last one is the test that shows Scalar still returns ExecuteScalar's raw boxed value without converting it.